The shared app code still uses the old Selbenor root namespace. The product is now Sporty, so every Selbenor.* namespace and using directive, including the mentor sign-off page model for Speedway, should move to Sporty.* and the solution should still build and resolve types.

This page model sits in Selbenor.Shared.ViewModels.Speedway. It pulls its API types from Selbenor.Api.Speedway, including the Requests and Response namespaces, and its helpers from Selbenor.Shared.Extensions and Selbenor.Shared.Services. The rename has to happen across the whole solution at once. If only some files move, their usings point at namespaces that no longer exist, or the same types get split across two roots. For this file, I change the file-scoped namespace and the five Selbenor usings to Sporty and leave the Microsoft and CommunityToolkit usings alone.

The page factory is the part I need to be careful with. It builds page type names from view model full names by string replacement, so the Pages and ViewModels namespaces must move together. Otherwise those lookups fail at runtime, not at compile time. Some files also refer to types through a bare Core. qualifier, which probably won't resolve after the move. Those should be spelled out as GarmeRen. A build plus a check that the factory resolves this page is the test to pin this down.